The launcher can only talk to the built-in production backend. Some update URLs are even hard-coded to a different host than the one Cfg declares, so the launcher can't be pointed at a local or test server. I want the backend address to be overridable at runtime, falling back to the current default. That way the updater and self-update can be exercised against a local stub backend.

Right now Cfg declares BaseUrl and the derived Url* endpoints as compile-time constants built on one host. The updater and self-update code ignores them in several places. It fetches cliente.json, zip packages, individual client files, launcher.json and the new launcher binary from literal strings on another host. Nothing can redirect them, so a test has no way to stand up a server and watch the launcher use it. I'll read an environment variable, LAUNCHER_URL, in BaseUrl and keep the current default when it's unset. Because a const can't take a runtime value, BaseUrl and every derived URL become static readonly. The derived ones are still computed once from BaseUrl when the type initializes.

That timing is the catch. The override has to be set before anything touches Cfg, so a test must set the variable first, probably in a static constructor. The value also needs its trailing slash, since everything is plain concatenation. Every literal URL in the updater should switch to Cfg.UrlCliente, UrlArchivos, UrlApp or BaseUrl. Tests should pin down a fresh install from the stub, a later run fetching only changed files, and the self-update check hitting the overridden host.